The hand result bar reports wrong figures for the current losing streak. The total amount lost and the average bb/100 reflect only the last losing hand instead of every consecutive losing hand, so streak statistics are misleading. They should cover the whole streak.

Both helpers walk _HandsOfCurrentPos from the start and stop at the first hand whose bb100Total is not negative. That is meant to cover the run of consecutive losing hands. Inside each loop, though, val is assigned rather than added to. The money figure therefore ends up as the NetAmountWon of the last losing hand only. The second helper counts every losing hand in index but keeps only the last bb100Total, and then divides (val*100) by index. The result is neither a sum nor an average, and it shrinks as the streak grows.

The fix is to accumulate with += in both loops. The break condition, the index counter and the final division all stay as they are, so the second helper becomes a true average over the streak. A plain sum is enough here; there is no need for a separate list or LINQ.

A test should build a few leading hands with negative bb100Total, followed by one non-negative hand. It should check that the amount equals the sum of the leading NetAmountWon values, that the average equals their summed bb100Total times 100 divided by their count, and that the trailing hand is ignored. The case where the first hand is already non-negative, which leaves index at zero, still needs a look.